When graph or drawing windows are open, the console and editor should keep taking input, scrolling and answering as usual. Closing those windows should also work cleanly. Today each window runs its own message loop on a separate thread. That arrangement makes the editor's interaction with open windows unreliable, and closing a window takes an arbitrary delay.

Right now ShowFormThread starts a new Thread in its constructor. That thread runs DisplayForm, which calls Application.Run(form), so every form gets its own message loop. The constructor then busy-waits with Thread.Sleep(10) until IsHandleCreated so that Refresh can marshal drawing onto that thread. GraphWindow does the same thing with GraphRun, and its Close has to sleep 500 ms to give the dialog thread time to shut down. Because windows are owned by several UI threads, their behaviour alongside the editor's console is probably what goes wrong.

My plan is to drop the extra threads and show each form on the editor's UI thread with Program.lispEditor.Invoke(form.Show). Invoke rather than BeginInvoke means the handle exists before the constructor returns, so the polling loop can go. The existing InvokeRequired checks in Close and MousePosition still marshal correctly, but their comments need to say the editor's UI thread now. The fixed sleep in Close also goes. A test should open a window and two graphs, print a loop of output, check that evaluation still answers, and check that closing all three returns the expected results. The message-box helper also needs to wait until the box is really gone.